The match tests only cover the survivor side, so nothing checks what a maniac sees at the end of a match. A test is wanted where a player starts as the maniac and throws spears from the item slot at survivors until the hits earn more experience than the config's minimum for the rate-us prompt, then leaves. The rewards screen should show the hit tile with its count and the maniac's rating tile with three stars. The rate-us popup should appear only after the rewards are closed. This matters because the prompt's timing and experience threshold are not tested today.

Today the test helpers can only start a match as a survivor, because StartMatch always clicks "UIMainMenu/playSurvivorButton". The existing reward test checks doubled experience and silver for that role and nothing more. To play the maniac, StartMatch needs an optional play-button argument that defaults to the survivor button, so current callers keep working. The maniac path probably also touches parts the test player does not yet build: the flashlight camera effect, tweens on the resources object, the item animation controller on item models, ActionQueueController among the match screen parts, and the rating rows with their stars and glow animations. Those have to be wired into the player setup before the match can run without missing references.

In the test I read the threshold from Config.Inst.GetCommonProp(CommonProp.ShowRateUsMinExpManiac). I do not hardcode a count of hits, so the test follows the config. I click the spear button in "UIMap/Items/Slot0" repeatedly inside PlayerLoop.RunUntil with a generous budget. The loop ends once the sum of exp across me.PlayerStats is strictly greater than the limit. The comparison is strict because the prompt probably requires more than the minimum.

After QuitMatch I read the ManiacHit stat from LevelController.gameResult and assert again that it exceeds the limit. This confirms the result's hits also exceed the limit, not just the local counters. I then look at the rewards. The title should be "Rewards_message_youGotOut". Among the active UIRewards_Element tiles, the first should show the hit count with the "PlayerStat_ManiacHit" description. The second should be the rating tile with rank "1" and a UIRatingStars holding three stars. Filtering on activeSelf matters, because the prefab pool probably keeps inactive tiles around.

The key timing point is the popup. Before "UIRewards/btnClose" is clicked, "Popups/UIRateUs(Clone)" must be absent. After the click it must be found. Find presumably fails when the object is missing, so that second call is the assertion.